The Outlook sync settings form no longer builds. Its sync options object now uses the doctor's-office naming: "do" where it said "db", and "Patients" where it said "Contacts". The closing handler still writes to the old names. That breaks the build and blocks the rest of the doctor's-office rename. The form should save the same choices as before under the new names, for both directions: the from/to date presets, which patients to sync, and the create, modify and delete modes. How the form reads its controls and what each choice saves must not change.

Right now HandleSettingsFormClosing copies the form's controls into the options object, c94ae5cf0fb9dcb81bbd44b793f934f9a. The two date combo boxes for each direction are cast from SelectedIndex straight to FromDatePreset and ToDatePreset. Each group of three radio buttons becomes a TriState value of Yes, Some or No, chosen by the first button found checked. All of this writes to members named dbOuFromDatePreset, dbOuContactsToSync, dbOuHowCreate and so on, plus the matching ouDB* members for the other direction.

Those names are now stale. The matching load code in the other file already reads doOuFromDatePreset, doOuToDatePreset, doOuPatientsToSync, doOuHowCreate and doOuHowModify. Another class checks addPatientInSubject where it used to check addContactInSubject. So the options members have moved to the doctor's-office vocabulary, and this save handler is the side that has not followed. Until it does, the form will not compile. If it somehow compiled against a leftover old member, saving and loading would disagree about which property holds each setting.

The fix is a plain rename and nothing more. dbOu becomes doOu, ouDB becomes ouDo, and ContactsToSync becomes PatientsToSync in both directions. HowCreate, HowModify, HowDelete and the two date presets keep their suffixes. I could add old-name aliases on the options type so this file need not change. I'd rather not. Two names for one setting invite exactly the save/load mismatch I'm avoiding, and the load side has already switched outright. The radio button and combo box fields keep their current names. Only the property targets change, so nothing in the designer needs to move.

I'll also add using directives for Brividor.DoctorsOffice and Brividor.WeeklyScheduleControl, as the sibling files in this namespace are getting. The renamed options type, or the TriState and preset enums, probably live in one of those namespaces now. I still need to confirm which, but matching the other files keeps resolution the same across the feature.

The edge cases stay exactly as they are, and I'm not trying to change them here. When no item is selected, SelectedIndex is -1 and is cast to the enum as is. The comments in the handler already say this, and they say the combo items must keep the enum's member order. If none of the three radio buttons in a group is checked, no branch assigns, so the stored value stays as it was. The load side leaves the buttons at their designer defaults when a value falls outside Yes/No/Some. So a round trip through an unchecked group has no effect.

A test should open the form with known values for each of the twelve settings and change every combo and radio group. It should then close the form and check that each do*/ouDo* property holds the expected value. Then it should reopen the form and check that the load code puts the same controls back. This pins down that save and load agree on every renamed member, especially the two PatientsToSync values, which are the only ones whose suffix also changed. The load side of the other file still needs a look to confirm every member, including the delete mode and the ouDo* direction, reads from the new name.